In ObjectSlamEffect, the local variable that holds the current velocity magnitude is named `lastNumb`. The name says nothing about what it holds, and it reads like the "last" values beside it. That makes the impact check hard to follow and easy to get wrong. The variable should get a clear name, with behavior unchanged.

The impact check takes the magnitude of `currentVelocity` and of `lastVelocity` and compares them. It spawns `hitParticles` and increments `hitCount` when `lastVelocityMagnitude - lastNumb > hitSpeed`. The comment's example (50 to 5, 45 > 40) explains the intent, but `lastNumb` actually holds the current speed. It sits right next to `lastVelocityMagnitude`, `angleMagnitude` and `lastAngleMagnitude`, so a reader could easily think it is a previous-frame value, or swap the operands. I'm renaming it to `velocityMagnitude`, which follows the pattern of `angleMagnitude` for the current angular value.

This is a pure rename within the method. The declaration and its one use in the comparison change, and the operand order and the strict greater-than stay exactly as they are. I'll still look over the rest of the method for any other use of `lastNumb` before renaming. No behavior changes, so no new test is needed. An existing or simple check is enough: a drop larger than `hitSpeed` in one step still increments `hitCount`, and a gradual slowdown still doesn't.